In ComputeFilteredWaterSpeedFromSamples, the local array that holds the SNR-filtered samples is named as if it were sorted, but it is not. The code's own doc comment has to warn "despite the name" that nothing is sorted there. The misleading name invites wrong assumptions, such as indexing the middle element directly as a median. Please rename the variable so it says what it holds and drop the apologetic note. The method's behaviour must stay exactly the same. This is part of a wider cleanup of names that contradict their contents.

The method filters samples down to those where both Beam0 and Beam1 SNR are at least 1.75. It returns NaN if fewer than MinGoodSamples remain. It then takes the median of the X velocities and the median of the Y velocities separately: it orders each axis, skips to the middle, takes one or two values depending on odd or even count, and averages them. The filtered array itself is never ordered, because Where/ToArray keeps the input order. So sortedGoodSamples is simply wrong. The summary comment compensates with "Despite the name, the array is not sorted here". That is a sign the identifier should change, not the comment.

The fix is a pure rename to goodSamples at every use: the length check, the parity used for sampleAveragingWindowSize, the two Skip offsets, and the two Select sources. The doc comment then just states that the array is not sorted and each axis is sorted below. I could instead sort the array to match the name, but sorting whole samples has no single meaningful key. The per-axis medians must sort independently anyway, so that would only add cost. I'm leaving sortedXMedian and sortedYMedian alone. They describe medians taken from sorted values, which is accurate enough, and renaming them is outside this narrow cleanup.

Nothing about the arithmetic changes. Even counts still average the two middle values and odd counts still take the single middle one, so no edge cases shift. A test should pin the behaviour anyway. It should cover samples below the SNR threshold being excluded, NaN below MinGoodSamples, and odd versus even medians on X and Y with samples given in unsorted order. Related misnamed locals elsewhere (quarter, sinAlpha, targetWidthToHeightRatio) get the same treatment.